The FTP comparison test relies on a job set up as a one-time execution somehow re-running about every second. It then waits for two more runs after the files change before reading the report. That timing is implicit and fragile. The test should instead use a plainly recurring schedule and decide for itself when the next run is due, so one fresh run after the changes is enough to check.

Right now the schedule is `OneTimeExeuction` at `DateTime.Today`. The comment says the job "repeats every second", and after changing the files the test waits until every result list has grown by at least two. It needs two because a run already under way while I edit, delete and add files could report a partial picture. That leans on an unstated behaviour of the scheduler for past one-time events, and it costs at least two cycles of polling.

I'll make the schedule `MultipleExecutionPerDay` with `RepeatJobIntervalInMinutes` set to 1. On its own the job would then wait a full minute before running again. So after the file changes, I move `LastExecutedAt` back by one minute on each entry in `_manager.ScheduledServices`. That makes the next run due now, and waiting for a single new result per key is enough. Nothing should run between the earlier results and my backdating, so the new run has to see the finished state. It's probably worth checking that the initial runs have completed before the files are touched, which the earlier wait likely ensures. The report assertions that follow stay as they are. The test should pin down that exactly that forced run reports the modified, deleted and new files.